The UI test helpers are awkward to read. Several tests repeat the same boilerplate to clear the grid selection and then select particular rows. The helper that reads a grid column is called Names even when it reads "Available". I want tests that say plainly which rows they select and which column they read.

Today the harness's Names(main, column) defaults its column argument to "Name". So Names(main, "Available") reads as if it returned names, yet it returns booleans. The clearer fix is to drop the default and name the helper after what it does, taking the column name explicitly: Column(main, "Name") or Column(main, "Available"). I also have to update every caller in the main window and download tests.

Separately, tests such as copy URL, delete, download, overwrite and open each call main.dgv.ClearSelection() and then set Rows(i).Selected one by one. I'll add a protected SelectRows with a ParamArray of row indices on the WindowTest base class, since those tests all work through its main field. It always clears the selection first, so calling it with one index leaves exactly one row selected. The behaviour under test doesn't change, so the existing assertions should pass unchanged with the new helpers.